The header comments on these forms open with "Written from its callers…" and "The plainest layout…". That phrasing describes how each note came to be written, not what the form is. Reword them to say plainly who opens the form and what its layout holds. No behaviour should change.

The header comment of the SMS send-list form begins by telling where its description was drawn from: its callers, its resource names and 032's SMS for one patient. It ends with "The plainest layout". Neither phrase helps a reader of the form. What matters is who opens it: the SMS menus of 055's day list and 056's archive list, through OpusGlobal.OpenSMSSendListWindow. It also matters that the form does for many patients what SendPatientSMS does for one. I turn the opening into "Opened by…" and shorten the closing phrase to "Layout:". I keep the rest of the description as it is: the Booking or Patient table with DisplayedName, the default text, the hours with 0 meaning the clinic's setting, the confirmed Send and the invalid-number rows.

The same wording runs through the neighbouring form headers, so I reword them all to the same pattern rather than fix only this one. Only comments change, so there is nothing new for a test to pin down. The build should still compile unchanged, and I should grep for any remaining "Written from" or "plainest" phrasing.